The health bar's colour table only exists after `ResetHp` or `RsetBossHpBar` has run. `ResetHp` builds it lazily on first use, and the boss reset rebuilds the same eight colours every time it is called. Any other path that reads the colours before one of those resets, such as setting or changing HP right after the bar is spawned, hits a null array and throws. The bar should always have its colours available from the moment it exists, whatever order its methods are called in. The eight colours themselves must stay exactly as they are today.

Right now `colors` is declared without a value. `ResetHp` fills it only when it is null. `RsetBossHpBar` overwrites it unconditionally with an identical eight-entry table. The same literal appears twice, and the summary on `ResetHp` claims the table is "built only once", which is untrue once a boss reset happens. More importantly, correctness depends on call order. `SetHPs` and `ChangeHP` probably index into `colors` too, so I still need to check them. If either runs on a bar that has not been through one of the two resets, the array is null and we get a NullReferenceException. That is the failure I want gone.

The fix I'm choosing is to give the field its value where it is declared and drop both assignments inside the methods. Other options are adding another null check in each reader, or moving the lazy build into `Awake`. Null checks would spread the guard to every reader. `Awake` doesn't run on an inactive object before someone calls into it. A field initializer runs at construction, so the table is there before any method call. The field is private and not marked for serialization, so I expect Unity won't overwrite it from the inspector, though that is worth a quick check. The table never changes at runtime, so there is no reason to rebuild it per boss. Sharing one array across resets is therefore harmless as long as nothing writes into it; I should confirm that. The colour values must be copied exactly, including the last entry's bare `1` for blue and the default alpha. I'll also update the `ResetHp` summary so it describes the shared field accurately.

For testing, I'd create the component and call `SetHPs` or `ChangeHP` first, with no reset beforehand, and check that no exception is thrown and a colour is applied. A second check: after a regular reset followed by a boss reset, the colours picked for each tier match what they were before.